Drawing the menu buttons changes their state. Each frame, RepeatButton, Button, ButtonPlay and Switcher grow their stored rect by the animation scale, and PlayerNameField adds a caret to its text. Positions and text drift unless callers reset them every frame. Drawing should leave what was set untouched.

Right now the draw path of RepeatButton scales `rect` itself around its centre. It shifts x and y by half the growth, then multiplies width and height by `animScale`, and draws with it. Because `rect` is stored, the next frame starts from the already-grown rect. The scale then compounds, and the button drifts and swells unless the caller reassigns `rect` every frame, as the test's OnGUI does. Button, ButtonPlay and Switcher share this pattern, and PlayerNameField appends "|" to `text`. All need the same treatment.

I'll copy `rect` into a local `scaledRect`, apply the offsets and scaling to the copy, and pass it to `GUI.DrawTexture`. The offsets still read from the unscaled `rect`, which matches the current maths. The comment needs updating too. Clamping the scale or resetting rect afterwards would only hide the mutation. A test should set each rect once, press or click each control, and assert the rects and the text are unchanged.